Version checks in the settings models compare the document's Version with the model's current version as plain text. Text comparison puts "2.10.0" below "2.5.0", so newer documents get treated as old. They need to be compared part by part as numbers.

In ParentInfo, the current-document test is string.Compare(initiatedSettingsVersion, CurrentVersion) >= 0 against "2.0.0". That call is a culture-sensitive text comparison. It orders versions by characters, not by numeric parts, so a multi-digit part such as "10" can rank below "5". The same pattern appears across the Programs, Display, Config and UcPresentationBox models. Each one decides whether to return the document as is, re-read it, or upscale or downscale it. I want a single numeric comparison, exposed as an extension on string under Crestron.Utilities.VersionComparison. Every site then reads version.Compare(CurrentVersion), and the logic stays in one place instead of being parsed separately in each model.

Some sites only check for null, and before this an empty Version took the fallback path only because it sorted low. I'm switching all of them to string.IsNullOrEmpty, so a missing or empty Version takes the fallback path without ever being parsed. In ParentInfo that path still returns null. The doc comments that describe text ordering need rewording. Tests should cover "2.10.0" against "2.5.0", equal versions, "1.9.0" against "2.0.0", and a null or empty Version.